On Mono the application crashes when serial data arrives. Data received on the serial port thread gets marshalled to the UI, and the follow-up UI event pumping collides with the UI thread. Serial reception should work on Mono without crashing, and Windows/.NET behaviour should stay as it is.

Right now, two serial-data handlers check InvokeRequired. One marshals DataReceivedProcess to the UI thread with Invoke (otherdgReceivedData). The other does it with BeginInvoke (dgReceivedData). Both then call Application.DoEvents() while still on the serial port thread. On .NET that is tolerated. On Mono, DoEvents on a non-UI thread pumps X events there, at the same moment the UI thread is pumping them. That concurrent access crashes. The DoEvents call is the culprit, not the marshalling.

I'll keep the Invoke/BeginInvoke calls unchanged and skip DoEvents only when running under Mono. I detect that with Type.GetType("Mono.Runtime") != null, the usual runtime check. That way Windows behaviour is untouched. Dropping DoEvents everywhere might change responsiveness on .NET, and I don't want to risk it. Both call sites need the same guard. Other DoEvents calls made off the UI thread elsewhere probably still need a look. A test should confirm that serial reception on Mono runs without crashing and that the received data is still processed.